Sending data over the raw HID link fragments payloads incorrectly. Full packets carry one byte fewer than they can. The packet count comes out one too high when the length is an exact multiple of the packet size. Also, initialising the connection again while the receive worker is still running fails. Sends should split cleanly, and re-initialising should be harmless.

In the send path, PcktCount is currently computed as length divided by RAWHID_MAX_DATASIZE plus one. Whenever the payload length is an exact multiple of the packet size, this announces a trailing packet that never carries data. Inside the loop, a non-final chunk sets DataToSend to RAWHID_MAX_DATASIZE - 1. So every full packet wastes its last slot, and the real number of packets no longer matches the count in the header. I'll switch the count to a ceiling division and let full chunks use all of RAWHID_MAX_DATASIZE. The loop's comparison, length greater than SendedBytes plus the packet size, already routes the exact-fit final chunk to the else branch, so that stays as it is. One edge case needs a look: a zero-length array now gives a count of zero, and I should check how the loop and the receiver treat that.

In initialisation, _rx_wrkr.RunWorkerAsync() throws if the BackgroundWorker is already running, for example after a reconnect. Checking IsBusy first is the simplest guard, and it is better than catching the exception.

Tests should cover:
- lengths of exactly one packet, two packets, and one byte over
- for each, the header count and the chunk sizes
- calling init twice without an exception